The cloud-service enum WelbeRixCloudSolutions gives some services more than one name: Attendance and TA mean TimeAttendance, and VMS means VisitorManagement. Callers mix these names, so one settings screen can say "Attendance" while the code that decides whether to show Time Attendance says "TA". It is hard to search for every place that touches one service's login row, and easy to think two names mean two rows. Each service should have one name, used the same way everywhere, and the stored logins should load and save exactly as they do today.

In this settings form, the login rows are read and written through Function.GetWebsterInfo_login and Function.UpdateWebsterInfo_login1, keyed by a WelbeRixCloudSolutions value. The attendance side uses WelbeRixCloudSolutions.Attendance in three places: loading the saved row, saving user name and password, and reading the saved row during the connection test to get scCode from the CompanyName column. The visitor side uses WelbeRixCloudSolutions.VMS in three places: loading the token from WebsterPassword, saving the token, and the token check. Elsewhere, TA and VMS are used for the same two services. Because the enum declares Attendance = TimeAttendance, TA = TimeAttendance and VMS = VisitorManagement, all of these already carry the same underlying values. The problem is readability and searchability, not which row gets hit.

I want to delete the three alias members and leave each service with a single member, then move every caller to TimeAttendance or VisitorManagement. The other option is to keep the aliases and mark them obsolete. That still leaves two names per service and a warning at every caller. Enum members with duplicate values also make ToString and Enum.GetName ambiguous. Whether GetWebsterInfo_login turns the value into a name or uses the number still needs a look. Dropping the aliases removes that doubt either way. I will also drop the enum summary's sentence about shared names, since it no longer applies.

Since the substituted names have the same underlying values, the calls in this form should reach the same rows as before. No stored data has to move. After the aliases are gone, every remaining use of Attendance, TA or VMS becomes a compile error. The build then lists every caller in the project that I have to update, including the ones that decide whether to show the TA and VMS bar items and the user form that reads the VMS login. The same cleanup fits the DateSelection callers. Names like ThisWank, CurrentWeek, Lastweek and CurrentMonth become ThisWeek, LastWeek and ThisMonth, fully qualified as AppLib.Data.DateSelection.

A test should pin down the mapping. TimeAttendance and VisitorManagement should keep their current numeric values. Saving a user name and password here and reloading them should round-trip through the TimeAttendance row. The token should round-trip through the VisitorManagement row's WebsterPassword column.